In `GetAllVideoInfoFromLocal`, the local names mislead. `m_ptrTextAsset` uses the member-field prefix style for a plain local. `resFilePath` holds the file's JSON text, not a path. Rename them so the method reads accurately, with no change in behaviour.

`GetAllVideoInfoFromLocal` loads a `TextAsset` from Resources using a path with no extension. It then reads `.text` and passes that string to `GetAllVideoInfoFromJson`. The local `m_ptrTextAsset` carries the `m_ptr` prefix, which this codebase seems to use for fields, so it reads like instance state even though it is method-local. The local `resFilePath` holds the asset's contents, which the next call treats as JSON. Calling it a file path invites someone to pass it to file APIs or to confuse it with the `filePath` parameter.

I'll rename them to `textAsset` and `content`. Other files in the project are getting similar renames for misleading names. I'll keep the separate declaration and the explicit cast rather than restructuring the method, so the change stays a pure rename. A missing resource still gives a null `textAsset` and a null-reference on `.text`, exactly as before. I'm leaving that alone here. There is nothing new for a test to pin beyond what existing behaviour already covers.